The tween classes keep the reciprocal of their duration in a field called m_duration1, and similar numbered or vague names appear elsewhere. They read like typos or throwaway temporaries and invite misreading. Rename them to say what they hold, with no change in behaviour.

In the float tweener, m_duration1 stores 1f / duration. It is set when a tween starts from a duration and when it starts from a speed, where duration is |to − from| / speed. Update multiplies m_time by it to get delta, and snaps to m_to once delta reaches 1. The trailing "1" reads like an accidental suffix, or like a second duration, when the field is really an inverse. I'm renaming it to m_inverseDuration rather than folding it back into a division by duration each frame. The reciprocal avoids the per-frame divide, and the Vector3 and Quaternion tweeners already rely on that pattern. Their fallbacks (0 for non-positive duration, 1f when the speed-based duration is 0) must stay exactly as they are.

The same field exists in the Vector3 and Quaternion tweeners. In the Vector3 tweener the doc comment on onEnd mentions the name, so that comment has to follow the rename. While I'm at it, I'm tidying other unclear locals: goList holds components, not GameObjects. newPinchDist is a per-move delta. action1 is the wrapper stored in UserData. Nothing is public, so callers are unaffected. Existing tween tests should pass unchanged, including the snap to m_to and the zero-duration paths.